The native callback methods in the in-app binding classes, such as InAppEventBufferHelper's SaveEventForInAppBuffer, SetSavingEventCallback and TriggerCachedEvents, and the IInAppJavascript callbacks like Close and OpenUrl, carry an interop attribute that is meant for delegate types, not methods. This gets in the way of a clean build with the current toolchain. The binding sources should build cleanly, and Java callers should still reach the managed implementations exactly as they do today.

Each Java-callable method here has a static n_ callback, for example n_SaveEventForInAppBuffer_Lcom_telvilin_sdk_event_Event_ or n_TriggerCachedEvents, plus a getter that caches the handler in a cb_ field. Every n_ method has UnmanagedFunctionPointerAttribute applied, naming a _JniMarshal_* delegate type such as _JniMarshal_PPL_V or _JniMarshal_PP_V. That attribute describes how a delegate type is called from native code. On a plain static method it carries no meaning the runtime uses, and it probably breaks compilation, since the attribute is meant for delegate declarations. The calling shape is already set by the delegate the getter builds around the method, so the attribute adds nothing.

The fix is to remove the attribute from every n_ callback and leave the method bodies alone. They still fetch __this with GetObject and JniHandleOwnership.DoNotTransfer and forward to the managed member. I won't move the attribute onto the delegate declarations. Where it belongs there, that is a separate concern, and the getters probably still reference those delegate types, so they must stay. The same cleanup applies to the IInAppJavascript callbacks (Close, CloseAndTrigger, HandleCustomAction, OpenDeepLink, OpenUrl, TrackCustomEvent) and likely to other binding files, so I need to sweep the project and not fix one file only. The build also seems to need managed declarations for several org.bouncycastle interfaces, such as IStore, ICipherParameters and ITlsContext. I still need to check what references them.

A test should confirm the project compiles without attribute-target errors. It should also confirm that Java calls into, for example, TriggerCachedEvents and SetSavingEventCallback still dispatch to the managed overrides with the right arguments.